The helpers that build a panel the way its prefab holds it, and then activate it, are private to the shop tests. I am adding tests for the welfare and activity panels, and they need the same helpers. Copying the code would let the two versions drift apart. Both test classes should share a single set of these helpers, and the shop tests should behave exactly as they do now.

Right now the shop tests hold two private static helpers. `Build<T>` makes an inactive GameObject with the component T. For each public instance field of T that is a GameObject, a Transform, or a Component from the NGUI assembly (the one that holds `UILabel`), it adds a child named after that field and assigns the child or its widget to the field. `Live` then activates the object. The new welfare tests need both helpers in that same form, because they build many item and row panels. They could not reach the helpers while those stayed private.

I'll move both helpers, unchanged, into a public static class `TestPanel`. The shop tests will pull them in with `using static TestPanel`, so every existing `Build<T>(...)` and `Live(...)` call keeps compiling without edits. A shared base class would also work, but it ties the test classes together more tightly than a static using does. The `System.Reflection` using that the shop file still has is probably no longer needed there and is worth a look. No new test is required. The shop tests should still pass, and the welfare tests will exercise the shared helpers.